The test file comments use the word "jobs" loosely. The class header of StudioJobsTests speaks of the "studio jobs" of the main screen, and a comment inside the tests calls a ResolveCurrency callback "the job". The word suggests a job system that isn't what these tests exercise. The comments should describe plainly what is under test.

The header of StudioJobsTests opens with "The studio jobs of the main screen" and then lists make, develop, rush, launch and the rest. Those are features and flows, not jobs in any scheduling sense. Further down, the currency test builds a ResolveCurrency with a lambda that sets `ran`. The comment says "the job doesn't run", but what it actually checks is that this callback never fires. The same loose wording appears in the headers of the economy and framework test files, so I'm rewording it everywhere together to keep the vocabulary consistent.

I'm only rewording comments. I'm leaving the class name StudioJobsTests alone, because renaming it would ripple into test filters and references I'd have to chase down. In the header, "jobs" becomes "work". In the currency test, the comment will say "callback", since that names exactly what `ran` observes. No behaviour changes, so no test needs to change. The suite should simply still build and pass.